When I open the quick panel from the tray icon and click the option that opens the Request For Review template, the panel stays on screen after the template opens. The panel should close itself once it has opened the template, so it is out of the way. The main window should still be usable afterwards.

The test QuickPanelOpensTheTemplateAndTheMainWindowWorksAfterIt clicks the tray icon NotifyIcon1 on Form1, which brings up a ShortForm. It then clicks Label5 on that panel and captures the output. Today it checks only two things: that the output names "Request For Review.oft" with the subject "Request For Review", and that Form1 is still enabled. Nothing checks what happens to the panel. Probably the Label5 click handler opens the template and leaves the ShortForm showing. The fix belongs in that handler, which should hide the panel once the template is open; I still need to look at how it does that today.

For the test, I want to check visibility inside the same callback that answers the ShortForm, right after the click. That runs while the panel instance p is still reachable, so I record Not p.Visible into a local and assert it after Answer returns. I keep the existing checks on the output and on f.Enabled, so the template still opens and the main window still works once the panel goes away.